Looking up a device by a model name that has no row in the table crashes with a NullReferenceException. The lookup should instead return an empty device, so callers can handle a missing model without the whole operation failing.

Right now the query joins the device columns into one string with '?' between them, filtered on upper(Model) = @model. The code then calls ToString() directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns null, so ToString throws NullReferenceException, as the existing comment itself admits. When several rows match, only the first is used, and I am leaving that as it is. The fix is to hold the scalar in a local, return the still-empty device when it is null, and otherwise split it as before.

I could wrap the call in try/catch, but a plain null check is narrower and won't hide real database errors. I am keeping the ifnull wrappers, so a matching row never yields DBNull. I will rewrite the comment to describe the new behaviour. Callers that relied on the exception probably need a look, because they now get a Device with empty fields. A test should look up an unknown model and expect an empty device with no exception. It should also check that a known model still fills Manufacturer and the other fields.